In the crew-loading routine for a station, the arrays for the restriction query are called `columns3` and `tables3`. These names say nothing about what the arrays hold, and they sit beside `columns` and `tables`, which describe the crew query. Readers have to trace their use to find out that they drive the restriction lookup. They should be renamed so the purpose is plain, with no change in behaviour.

The method builds two selects. The first reads crew rows from `cd_crews` using `columns` and `tables`. The second joins `act_restriction` to `cd_crews` on `crew_id`, filters on `station`, and reads `act_restriction.crew_id` and `restriction` through `SqlStatementFactory.CreateSelect`. That second query takes its arrays from `columns3` and `tables3`. The "3" suffix is unclear and there are no 2-suffixed arrays beside them, so the names mislead more than they help. I'm renaming them `restrictionColumns` and `restrictionTables` to match what the query fetches. I'm leaving `columns` and `tables` as they are, because renaming those would widen the change for little gain.

This is a pure rename. The array contents, the where clause and the `CreateSelect` arguments stay the same, and only the declaration and the single call site need updating. The same kind of rename is being done elsewhere in the codebase, for example `agencyEvtId1` becoming `unitAgencyEventId` and `value1` becoming `stationId`. A test should show that crews loaded for a station still get their restrictions matched by ID exactly as before. Compiling is the main check.